The tower's trap tests cover spikes, the gap, and the lever or weighted step that opens a portcullis, but not the lights-out trap. In Dungeon 2 and later, that trap should put out the room's torches, darken the view, and eventually send eyes that hunt the hero in the dark. Nothing in the built MasterScene yet proves that a player walking into a generated Dungeon 2 room with this trap sees it happen from start to finish, including the hero being eaten. We want a play-level test that walks in and watches the whole sequence.

The test class already drives the built MasterScene through real play. It walks the hero through hub doors into generated rooms and checks each trap through its visible effects, such as the weighted step going Active and the portcullis ending up Open, and it finishes with AssertNoExceptions. The lights-out trap is now part of Dungeon 2 to 4's trap elements through the segment configuration, and torches sit on the trap's wall and on those dungeons' ledges. This file has no coverage of any of that, so a wiring mistake in the prefab would go unnoticed. Examples are a missing Light2D on a torch, the plane never being moved under the camera, or the eye prefab not being set.

I want to reach the trap the same way a player does. I'll go to Dungeon 2's second hub and pick the exit door whose TargetRoom holds a TrapLightsOut. The trap's GameObject may be inactive until the room is entered, so I search with includeInactive. Placing the trap directly in a scene would be quicker, but it would skip RoomGenerator and the trap probability the configuration sets. That path is the part most likely to be wired wrong.

The torches flicker, so I can't check their intensity right after entering the room. I'll first wait until every torch's Light2D is above 0.5 before counting them as lit. I also assert the list isn't empty, because if no torches are found, the later "all out" check would pass without testing anything. To walk the hero in, I use StandBefore to get a move direction, hold the matching Rewired action until the hero is within 0.5 of the trap's x, and then release it.

The test then pins down each stage in order. Every torch reaches intensity exactly 0. The lightsOutPlane becomes active, and its parent is the main camera's transform, since the prefab starts it under the trap and the trap moves it. EyesSpawned turns true, and then m_player.Stats.Dead. As a final check, one LightsOutMonster under the trap must be within 0.5 of the hero's position raised by 1.5. That shows an eye actually caught him rather than something else killing him. I'm assuming from that offset that the eye homes on roughly the hero's head height.

The timeouts are generous, 60·40 frames for the eyes and 60·90 for the kill, because the darkness and the hunt are slow by design. Reading the torches' Light2D needs a using for UnityEngine.Rendering.Universal so Light2D resolves. I'll also extend the file's header comment to describe this trap. The test stays behaviour-level and leaves timing details to the trap itself.